The jade drilling test, PunchOnceThenToTheTopPayingGold, checks holes, locks, the gold prompt and the warning text, but never opens the equipped sword's tooltip. The server's reply for that sword carries no tooDesc, and nothing confirms the tooltip still shows the sword's attribute line. I want the test to open the tooltip and confirm that "攻击+30" appears, so a break in this path gets caught.

Today the test opens the jade screen, prints UI Root/YST/DK_UI/holes, then goes straight into the stone and drilling steps: one_time, the GoldUseTips confirm, the Jade.makeHole reply, then max_time. The assertions cover hole locks, the non-activated sixth hole and warm_tx. The tooltip the player gets by tapping the weapon slot is never opened. The sword's data has no tooDesc, so the window has to build its attribute text from the item's own stats. That is the path I want pinned down.

I'll put the tooltip step early in the existing script rather than write a new test, because Open already equips the sword. Right after the holes are shown, the script clicks UI Root/YST/DK_UI/weapon/weapon, waits 0.2, and shows UI Root/YST/windows. The assertion is that YST/windows/area/shuxing reads "攻击+30". The host now refuses a click when the target's collider is disabled and prints a note instead. So if the weapon button's collider were off, the tooltip would never open and the assertion would fail. That makes the failure meaningful, not silent. The tooltip window probably stays open while the later drilling clicks run. Since the host sends OnClick straight to each named object, those clicks should be unaffected, but I'll check that the existing assertions still pass.